Several methods on NativeSpan<T> bury simple pointer logic under redundant casts. Loop conditions push both pointers through nint and nuint before comparing them. The memory-copy calls cast span pointers to void* even though they already convert implicitly, and one call wraps its length in a long cast it does not need. This makes the XOR, random-fill, equality and copy routines hard to read and review. I want these methods to state their pointer comparisons and copy arguments directly, with exactly the same behaviour as now: the same bytes touched, the same counts copied, and the same loop bounds.

Today the XOR routine, the random fill and the tail of the equality check all compare raw pointers by casting each side to nint and then to nuint. Examples are `(nuint)(nint)words < (nuint)(nint)wordsEnd` and `(nuint)(nint)bytes < (nuint)(nint)End`. The copy helpers pass `Start`, `destination.Start`, `source.Start` and `destination` through explicit `(void*)` casts to `MemoryUtil.CopyMemory` and `System.Buffer.MemoryCopy`. The fixed-length copy also wraps `length * TypeInfo<T>.Size` in `(long)`. None of this changes meaning. C# pointer relational operators already compare addresses as unsigned values, so the double cast adds nothing. Any pointer type converts implicitly to `void*`, so the argument casts are noise as well.

I'll compare the pointers directly, for example `words < wordsEnd`, `bytes < End` and `leftBytes < End`, and drop the `(void*)` casts on the copy arguments. Where a `byte*` is compared against `End`, the comparison still compiles even if `End` is typed as some other pointer, because both sides go through `void*`. The result is the same unsigned address comparison. I'm not going for a Span-based rewrite or a different loop shape. That would change codegen and risk the word-then-byte tail handling, and the goal here is readability with identical semantics. The `(long)` around the size product goes too. That cast was applied after the multiplication, so the multiplication was already done in int, and removing it leaves the computed value unchanged; the argument only widens implicitly at the call.

I'll keep the edge cases in the loops exactly as they are. In the XOR routine, the word loop is a do/while and the byte tail is a plain while. In the random fill, the tail runs only when `bytes < End`, then copies bytes out of one extra `NextRaw()` value until it reaches `End`. The equality tail still walks bytes up to `End`. The strictness of each `<` has to be preserved, and so do the `wordsEnd` computations, which I'm leaving untouched. I'll leave `MathHelpers.Min(ByteLength(), source.ByteLength())` in CopyFrom as it is, along with the `byteLength` arguments to MemoryCopy. The overloads of `MemoryUtil.CopyMemory` still need a look to confirm the call without casts binds to the same overload it does now.

Tests should pin behaviour that must not move. One case is XOR over spans whose byte length is not a multiple of the word size, checking the tail bytes are XORed and nothing past `End` is touched. Another is random fill at lengths 0, 1–3, 4 and 5–7, to exercise the partial-word tail. Equality needs spans that differ only in the final byte. The copy tests should confirm the copy that returns `length` copies `destination.Length()` elements, and that CopyFrom copies the smaller byte length.